The field loader's enemy-party code uses names that do not say what the data holds. A party member carries an array called nations that really holds icon ids, with the member's own icon first. Its level is stored as nationLv1. The CPK path it loads is called fortressCpk, yet it is filled from the enemy's deck CPK. The enemy data exposes the icon array as Nations as well. Anyone reading the loader or the party setup is misled. The fields and the property should be renamed to match their contents, with no change in behaviour.

In the field loader, each main party member, and each member of EHELP1 and EHELP2, goes through the same two steps. It calls pm.initEnemyData with the id, em.nations and em.nationLv1, plus the first empty pool slot found by ls.Find(x => x == null). It then takes the thumbnail from CharacterIconManager.getTex(ed.Nations[0]). For main members only, it also adds em.fortressCpk to cpkLoadTargetPath. The party setup fills nations with the enemy's own id cast to int, nationLv1 with m_Level[i] and fortressCpk with data.DeckCpk. So the names are wrong on every count: the values are icon ids, a level and a deck CPK. The comments already describe them that way: "アイコンの id (先頭が本人)".

I want a pure rename, with no shim or alias, so the old misleading names disappear entirely. In cEnemyMember, nations becomes iconIds, nationLv1 becomes level and fortressCpk becomes deckCpk. On cEnemyData, the Nations property and its m_Nations backing field become IconIds and m_IconIds. The nations parameter of initEnemyData becomes iconIds. The loader then reads em.iconIds, em.level, em.deckCpk and ed.IconIds[0]. Every call keeps its argument order and still passes the first empty pool slot, so the pool handling is untouched. The doc comments on cEnemyMember and the field assignments in the party setup need the same new names. The compiler should catch every remaining reference to the public fields and the property. Any string-based access, such as serialization, probably still needs a look. The public fields on cEnemyMember look like runtime data, but I should check they are not read from serialized assets by name.

A test should load a party with main and helper members. It should check that cpkLoadTargetPath receives each main member's deck CPK and that each thumbnail comes from the first icon id. It should also check that initEnemyData receives the member's level and stores the icon array on the returned data.